Copying an element today only works for an AutosarSystem through a special system-extract path, and the copy keeps the original's owner. Users want to copy any element of a loaded model into a package they choose, with its content intact.

The current test loads the sample with Arxml.Load over the file text and picks the first AutosarSystem. It calls DeepCopyForSystemExtract with a null ICloneProtocol passed by ref, then asserts the copy has the same Owner as the source and the same Arxml.Content. That covers a single element type, needs a protocol object the caller does not care about, and places the copy next to the original. What is wanted is a general copy on any element that takes the destination owner directly. I prefer that to widening the system-extract method, which is tied to one use case and to the protocol parameter.

The test should load through ArxmlModel.Read(SamplePath) and create a Package named "Copies" under model.Root. Then, for every entry in model.Elements, it should copy e.Element into that package and check two things: the copy's Owner is exactly the new package, and its Arxml.Content equals the source's. Running over all elements, not just one, makes sure nested and unusual element kinds copy cleanly. Because the copies live under the same root, they could appear in model.Elements while the test walks it, so that needs a look.